The client's sent/received message and byte counters never change, so traffic can't be measured. Setting messageCallbackInstantly has no effect either: received messages always wait for Update(). Counters should follow real traffic, and the flag should deliver messages as they arrive.

Right now the UDP receive path and the TCP frame parser in the client each decrypt a message and then push it onto incomingMessageQueue under a lock. Nothing touches recievedMessages or recievedBytes, and nothing checks messageCallbackInstantly. So the counters stay at zero, and OnMessage only runs when Update() drains the queue. I want one protected helper in the base class, called from both receive paths. It bumps the receive counters by the decrypted length, then either calls OnMessage straight away or enqueues. With one helper the two paths can't drift apart. An exception thrown by OnMessage must not kill the receive loop, so I catch it and pass it to RaiseError.

The send side needs matching counts. For UDP, the byte count leaves out the 16-byte session prefix, so a payload is counted at its real size. For TCP, the counts go up when the message is queued. The test should send "one" over TCP and "three" over UDP, then receive "four" and "fives" with instant callbacks turned on. It should expect 2 messages and 8 bytes sent, and 2 messages and 9 bytes received.